When a rewarded video is requested but no video is available, the ad overlay dialog stays on screen and nothing dismisses it, so the player is stuck behind it. The overlay should be dismissed the same way it is when a video closes.

Inside the ShowAD callback in BaseAdDialog, the code only acts when LorroFenAdManager.Instance.HasVideo(pageType) is true. In that branch the video plays, and its close callback calls BaseDialog<AdDialog>.Instance.HideAD(). When HasVideo is false nothing runs at all, so the AdDialog overlay that ShowAD opened is never hidden. The existing comment says exactly this: the overlay stays up. The fix is an else branch that calls HideAD() directly, matching what happens on close. I could hide the overlay before calling ShowAD, or check availability before ever showing the overlay. But the callback is where availability is already decided, so handling the empty case there keeps the show/hide pairing in one spot. The comment should describe the new behaviour.

The reward result in the no-video case should stay as it is. The existing test expects reward -1, so I won't touch that path. That test currently asserts the AdDialog GameObject still exists and then calls HideAD manually to clean up. It should now assert that GameObject.Find("AdDialog") is null with AdSdk.Ready false, which pins down that the overlay is gone with no extra call.